When a till releases its own link hold (not a manager release), the reason given is kept in memory but lost after the hold book is reloaded from disk, so the reason comes back empty. Every release should keep its reason across a reload. Manager releases should still keep the releasing name. Older log lines without these fields must still load.

Today Release sets h.ReleaseReason for every release, but the REL line it appends carries the name and reason only when manager is true. Those lines end with the literal "manager" as a sixth field. A non-manager release writes just the id and the time. On reload, the REL case reads fields 3 and 4 only when f[5] equals "manager". So a till's own reason never reaches the file, and even if it did, the loader would ignore it. The book is right until restart and wrong after.

The fix is to always write the releasing name and the reason after the time, and to add "\tmanager" only for manager releases. For non-manager releases the name field is an empty string, since ReleasedBy is already "" there. The loader then reads f[3] and f[4] whenever f.Length > 4. The guard is needed because older non-manager REL lines have only three fields. Those lines should still load as Released, with the name and reason left unset, as they are today. Older manager lines already have the same layout, so they read the same way. I'm keeping the "manager" marker in the file rather than dropping it, so existing files keep their meaning. A test should release one hold as the till and one as a manager, reload the book, and check the till's reason survives, its name stays "", the manager's name survives, both holds are Released, and nothing remains held.